The element-point position names used when setting up connection points have been simplified across the project: the old compound names such as MiddleCenter, MiddleLeft and TopCenter are being retired in favour of shorter side names. This file still builds its heat transfer inlet and outlet and positions its Inlet2 and Vent points with the old names, so it is out of step with the rest of the code. It should be brought in line so it compiles against the new names. Every point must land exactly where it does today.

This file creates heatTransferPtIn and heatTransferPtOut lazily, only when each is null, and gives both the MiddleCenter position. Later, the layout code gives Inlet2 an offset with no vertical shift and the MiddleLeft position. It gives Vent a horizontal offset of minus a tenth of the bounding width, the TopCenter position and the "Autoclave Vent" product. The sibling equipment classes that share this setup pattern are moving to the new naming: Left, Right, Top, Bottom and a single center value. This file has to follow, or it probably stops compiling once the old members are gone.

I want a rename only, with no change in behaviour. MiddleLeft becomes Left and TopCenter becomes Top. The offsets, names, null guards and product strings stay as they are, so nothing moves on screen. I am not adding a compatibility alias or mapping layer on the enum. Every call site changes directly, which keeps one vocabulary.

For the heat transfer points I use CenterCenter. The other classes use Center there, and one TankBase site uses North where TopCenter used to be. So I still need to check the enum's final member list and confirm that every name used here exists and means the same spot as the old value. Saved drawings that store positions by name, if any, also need a look. A useful test builds the element, runs the connection layout and checks that Inlet2, Vent and both heat transfer points resolve to the same coordinates as before.